Every camera's capture service listens on port 11000, so with several cameras in a kit only one can bind and the others cannot serve images. Each camera needs its own port, derived from its number, so all of them answer at the same time. Also, when a capture or a send fails, the client connection stays open and the client hangs. The connection must always be closed, whether the request succeeds or fails.

AbrirSocket binds the listener to the IP from the "Socket" setting, always on port 11000. Because of that, a second camera's listener in the same kit probably fails to bind, and only one camera is reachable. The class already knows its camera number through Camera, so the port can be 11000 plus that number: camera 0 keeps 11000, and camera 1 gets 11001. That keeps camera 0 on the current port. I prefer this to adding a per-camera port setting, which would mean new configuration to keep consistent.

ManipularSocket takes the accepted socket from OuvirPortaIP and calls ResponderPortaIP with the result of CapturarImagem. If the capture or the send throws, the catch handles the exception but nothing closes the socket, so the client sits waiting. Wrapping the accepted socket in a using block closes it on every path. The using statement skips Dispose on the null that the code already checks for. There is a second leak inside OuvirPortaIP: if Receive throws after Accept, the handler never reaches the caller. So that path has to close the handler and rethrow.

Tests should cover both behaviours. The program test should ask for an image on 11000 and on 11001 and check the size of each. The test helper needs a port parameter and a receive timeout, so a connection left open fails the test instead of hanging. A second test builds camera 3 with an RTSP address that does not exist and runs one pass of ManipularSocket. It should assert that the client on 11003 reads an empty string, meaning the connection closed after the capture failed.